In the server-side stats comparison code, the methods that report on, request data for, and acknowledge a received stats record name their `ReceivedStats` parameter inconsistently and misleadingly. One calls it `statsComparer`, and two spell it `statsCompaer`. Neither name describes what the object is, and the misspelling makes the code harder to search and read. I want these parameters named consistently and accurately after their type, so anyone maintaining the comparison and reporting flow can follow it easily. Behaviour must not change at all.

Three private methods in this server class take a `ReceivedStats` instance: `DoReport`, `RequestFullData` and `SendDataOK`. `DoReport` calls the argument `statsComparer`. It reads `SourceOfTruthToken`, calls `GetSourceOfTruth()`, uses `Age` to build the `StatsCompareResult`, iterates `receivedStatCompares`, and uses `StatsType` in the two dump file names. `RequestFullData` and `SendDataOK` call the same kind of object `statsCompaer`. They pass it to `Clean`, and `RequestFullData` also adds it to `statComparesRequestingData`. Both loop over its `receivedStatCompares` to send a message to each client's session.

The problem is purely one of naming. The object is not a comparer. It is a record of stats received from clients, which holds each client's `BaseStatsCompare` and knows which one is the source of truth. "statsComparer" suggests it does the comparing. In practice the comparison result is built separately in `StatsCompareResult`. "statsCompaer" is a typo of the same misleading idea. With two names for one concept across neighbouring methods, a reader has to check each time that they are the same thing.

I'll rename all three parameters to `receivedStats`, matching the type name. I considered shorter names like `stats` or `record`. The class already uses "stats" in many other identifiers (`statsType`, `statsCompareResult`, `StatsCompareNetworkMessage`), so a bare `stats` would blur things. The XML comment on `RequestFullData` speaks of "the record", but `receivedStats` still lines up with the type and the `receivedStatCompares` field. Keeping one name across all three methods is the main point.

Every use inside each method body has to change with the parameter. In `DoReport` that means the token lookup, the source-of-truth call, the `Age` argument, the foreach source, and both `StatsType.ToString()` calls in the `string.Format` file names. In the other two methods it means the `Clean` call, the `Add` into `statComparesRequestingData`, and the foreach over `receivedStatCompares`. I'll leave local names such as `sourceKey`, `sourceOfTruth`, `clientEntry` and `kvp` alone, since they are fine. I also need to check that no local or field in these methods is already called `receivedStats`, which would cause shadowing or a compile error. Nothing in these bodies uses that name. Because the methods are private and C# callers pass arguments by position, callers should be unaffected. I'll still scan the class for any call that uses named arguments (`statsComparer:` or `statsCompaer:`), because those would break.

On edge cases: behaviour is identical because only identifiers change. That includes the early `Error` return when the source of truth is null, the order in which the source of truth is added first and then the other clients, and the file-name formats with and without `_ERRORS_ONLY`. I'll leave the existing misspelled field `currnetPhase` on `BaseStatsCompare` for now. It belongs to another type, and renaming it would spread beyond this method set.

Testing only needs to confirm nothing changed. The project should compile cleanly. Any existing tests around report generation or the request/OK message flow should pass unchanged. If I wanted to pin it down, a test would feed a `ReceivedStats` with a source of truth and other clients to `DoReport`. It would check that both dump files are written with the same round_phase_seed_type names, and that `RequestFullData` and `SendDataOK` still clean the record and message every client in `receivedStatCompares`.